Several places in MatrixPoint still cast the result of Instantiate on m_elPrefab with "as GameObject". The same redundant cast shows up across the project wherever prefabs are spawned. Instantiate already returns the type of the object passed in, so these casts are noise and compiler hints flag them. Clean up the electric-line spawning so it reads like modern Unity code, with no change in behaviour.

In MatrixPoint, each of the four direction branches (top, left, down, right) does the same thing. It sets the matching line's colour to transparent and reads the neighbour's localPosition. Then it instantiates m_elPrefab, takes its ElectricLine component, calls SetData, and parents it under m_matrix.m_stage.m_elctricLineBoard. Each clone goes through "as GameObject". Since the generic Instantiate<T> overload returns T, the result is already a GameObject, provided m_elPrefab is declared as GameObject. That is probably the case, but I should confirm the field type. If the field were typed as Object, dropping the cast would fail to compile rather than quietly change anything.

I'm keeping this edit minimal: only the cast goes. I could fold the four near-identical blocks into a helper, and the repetition does suggest it. But that would turn a mechanical cleanup into a behavioural refactor, and it doesn't belong with the same cast removal being done elsewhere. That sweep covers ObjectLoadCache, ShopPanel, Player, Enermy and AppData, where ShopPanel and Player drop "(GameObject)" hard casts instead. AppData additionally drops a redundant float cast on m_SoundValue. Any other remaining casts probably need the same look.

An "as" cast returns null on mismatch, while the generic call can't mismatch, so the only behavioural question is compile-time typing. There is no logic to test here beyond confirming the project builds. Placing the electric lines between neighbouring points should still spawn the four ElectricLine objects under the board as before.